The serial data source reports wrong values for any field whose bytes go above 0x7F: temperature and the sums/averages come out corrupted whenever the raw data contains high bytes. After a disconnect the COM port also seems to stay held, so connecting again to the same port fails. Separately, subscribing or unsubscribing a trigger while data is streaming can occasionally crash the reader. Records need to decode faithfully for all byte values, Disconnect needs to fully release the port, and subscription changes must be safe while data arrives, so long measurement sessions stay reliable.

The reader loop calls `_serialPort.ReadLine()`, which splits on the `$` newline. It then turns the string back into bytes with `Encoding.ASCII.GetBytes`. The port is created with no explicit encoding, and the fields in a record are binary. They are read with `BitConverter` at fixed offsets: Int16 and UInt32 values at offsets 5, 7 and 11 in one path, and 4, 8 and 12 in the other. ASCII cannot represent anything above 0x7F, so those bytes come back as '?'. The fix is to give the port a single-byte encoding that maps every byte 0–255 to one char and back: ISO-8859-1. The reader then re-encodes with that same `_serialPort.Encoding`, so decoding and re-encoding always match. Switching to raw `Read` into a byte buffer would also work. That would mean rewriting the framing that `ReadLine` does today, and I want to keep this change small.

`Disconnect` deinitialises XCP, closes the D-Bus handle and unregisters the signal source, but it never closes `_serialPort`. The OS handle therefore stays open until the object is finalised, and a reconnect to the same COM port fails. I close the port first in `Disconnect`. Closing will probably make the blocking `ReadLine` on the reader thread throw. I still need to check how that thread ends, so that a normal disconnect does not surface as an unhandled exception.

`_triggerSinks` is changed by `Subscribe` and `Unsubscribe`, which probably run on the UI thread. It is enumerated in both processing paths on the reader thread. A change during enumeration throws `InvalidOperationException`. I lock the list in `Subscribe` and `Unsubscribe`, and both foreach loops iterate over a snapshot array taken under the same lock. `Trigger()` then runs outside the lock, so a sink that subscribes or unsubscribes from inside `Trigger()` cannot deadlock, and slow sinks do not block subscribers. One side effect: a sink removed during a dispatch may still get that one trigger.

Tests should check three things. A record containing bytes 0x80–0xFF yields the expected Int16 and UInt32 values. Disconnecting and then connecting to the same port succeeds. Subscribing and unsubscribing repeatedly while triggers fire never throws.